The units text box cannot display its value reliably. Its Text getter dereferences the units mixin, but the base control reads Text during construction, before the mixin exists, so creating the control fails. The mixin also has no way to write the typed or formatted text directly. Change events stay suspended after the mixin is set up. Constructing the control should work, typed text should be kept, and events should resume after setup.

Right now the Text getter on TextBoxUnits always returns unitsMixin.MakeDisplayString(Value, Format). The base constructor reads Text before unitsMixin is assigned, so this dereferences null. I'll return an empty string while the mixin is null. That is simpler than reordering construction, which the base class does not allow. The mixin's ShowValue and TextBox_TextChanged need the control's underlying text, both the raw typed text and the rebuilt display string. The overridden Text can't serve that: its getter always rebuilds the string from Value. So I'm adding an internal RawText that passes straight through to base.Text, the same member ComboBoxUnits gains. In InitializeIUnitsMixinCore the ChangeEventSuspender is created and then dropped without being disposed. That probably leaves the owner marked suspended, and the mixin checks EventSuspender.IsSuspended before it raises ValueChanged. I'll wrap the setup in a using block so suspension ends once the handler is attached.

A test should build a TextBoxUnits and confirm that construction does not throw. It should then check that typing text updates Value and raises ValueChanged. It should also check that setting Value shows the formatted string with its unit name in Text.